When a table has no fields chosen yet and the user opens the Fields dialog from the job details page, the app asks whether to start from the most commonly used fields. Nothing checks this today. We need a test that answers Yes and confirms exactly those fields come up ticked. It must also confirm that Cancel leaves the table with no fields, and that OK saves the common fields to the data file. This behaviour decides what gets exported, so it should not break silently. The UI test helper also has to cope with a message box that a dialog opens while it is loading.

The UserActions helper runs a timer that looks at every form opened since the run began. A message-box form gets the next queued answer: the helper clicks the matching button, or closes the box if there is no answer. Any other form whose type matches the next queued step has that step run on it. SelectExportFields shows the offer box while it is loading, so the dialog is already in Application.OpenForms when the box appears. That means the helper can run my step against the dialog before the box is answered. The step would then check the ticks, and press a button, before the common fields have been applied.

The fix belongs in the helper, not in the test. On each tick I work out once whether any visible form has the type name MessageBoxForm. While one is up, queued steps wait, but answers to boxes still go through. I could add a delay, or have the step poll until rows are ticked, but both are fragile and would have to be repeated in every test that meets a box during Load. Holding steps while a box is open covers every such case. The deadline handling and the answer handling stay as they are.

The test deletes every field mapping on the first table and saves, then opens the dialog twice with Yes queued each time. Both times the ticked NameOdbc values must equal ACCOUNT_REF, ADDRESS_1, CONTACT_NAME, NAME, in that order. The first run presses Button3, the cancel button; afterwards the table must still have no field mapping rows, which shows that cancelling undoes the pre-selection. The second run presses Button2, the OK button. I then read the data file back into a fresh DataDataSet and compare the sorted field names. Finally, User.Messages must hold the offer text exactly twice, so the question is asked on each open.